When a DTM rejects a hardware scan request, the container's progress indication stays active. When a DTM scan finishes, the scan-finished callback still sees the scan as active. Both leave the project in an inconsistent state, which blocks or confuses follow-up operations such as starting a new scan.

In the hardware scan start path, a false `success` means the DTM did not take the request. The code clears `IsScanActive`, drops `_hardwareScanFinishedCallback` and unregisters the scan. It never tells `Fdt1DtmContainer` that the progress operation has ended, so the progress UI probably stays on. I'll call `OnDtmProgressOperationStopped()` first in that branch so the container is reset before local state is torn down. I still need to check that progress was in fact started before this point, so the stop call is balanced.

In the scan-response handler, `UnregisterScan()` runs before the callback, but `IsScanActive` is only set false after `_dtmScanFinishedCallback` returns. A callback that checks the flag, or tries to start a new scan, sees the scan as still active. I'll clear the flag right after unregistering, before the callback runs. `SetDtmBusyState(false)` stays after the callback. Tests should assert that progress stops when the DTM refuses a scan, and that `IsScanActive` is already false inside the finished callback.